The application's DbContext does not map ABP's notification entities: the notification definitions, tenant and user notifications, and notification subscriptions. Without those tables, ABP's notification system has nowhere to store published notifications or user subscriptions. The context should include them alongside the existing webhook events so that notifications can be persisted and read back.

This partial ComplianceDbContext currently exposes DbSets for the agent task log, numerators, maintenance history, tenant flags, export configurations and WebhookEvent, plus organization unit extras and parameterization look-ups. Nothing covers Abp.Notifications, so the notification store has no mapped tables. I'll add DbSets for NotificationInfo, TenantNotificationInfo, UserNotificationInfo and NotificationSubscriptionInfo next to WebhookEvents. I'll also import Abp.Notifications and update the summary comment to mention notifications and subscriptions. This mirrors how WebhookEvent is already registered. It is simpler than writing a separate notification context.

I have not decided whether OnModelCreatingApplication needs to place these entities in a specific schema. The summary names only "Agent" and "Parameterization", and I still need to check what the existing configuration does for WebhookEvents. A migration will be needed to create the four tables. Another file is also dropping some unused using directives, among them Peltafen.Compliance.ChoModule.Notifications. A test should resolve the context and confirm that a notification can be published, that it lands in UserNotifications for the target user, and that subscriptions can be saved and queried back.